Two MagicScan UI tests, the FIFO-overflow one and the one that stores target counts above 8192, first apply the standard channel setup at 3000 Hz and 30 samples. They then overwrite the sample rate and target count and press Set a second time. This duplicates setup and makes the tests do two Set operations they don't mean to test. It also hides the real configuration under test. I'd like each test to apply its intended rate and count in a single setup step, so the tests read clearly and exercise exactly one configuration.

The `Configure` helper in the test class fills in the slot, channel count, channel array and ranges, and the trigger source and state. It then writes the fixed values 3000 into `txtSampleRate` and 30 into `txtTargetCnt` and clicks `btnSet`. The overflow test and the above-8192 test call it and then type new values (1000000/8000 and 20000/9000) and click `btnSet` again. So those runs go through Set twice, the first time with a configuration nobody cares about. If Set ever has side effects or validation that depend on prior state, the tests would be checking something other than what they claim. It is also repetitive.

The simplest fix is to let `Configure` take the sample rate and target count as optional string parameters defaulting to "3000" and "30". Every existing call that passes only the trigger arguments then behaves exactly as before, and the two special tests pass their values directly. I prefer this to a separate helper or a second overload because the channel setup is identical in all cases. Only the two text fields differ, and optional arguments keep a single place that builds the form state. Strings rather than ints match how the values are written into the text boxes, so nothing needs converting. I also update the summary comment to say the 3000 Hz / 30 samples are defaults.

After the change, the overflow test should still see the run stop on FIFO overflow. The above-8192 test should still store 9000 targets when started with `StartRun(20000)`. The point is that each now reaches that state with one Set click. No other test needs editing, since the defaults preserve their behaviour.